In the classic scene page manager, the loop that builds each scene card stores entry fee, prize, online count and description in variables named a, b, c and d. GetDesc builds its string in a temporary before returning it. These names hide what each value means. I want them readable, with no change in behaviour.

Right now the card loop reads GetClassicEntryFee(i) into a, GetClassicPrize(i) into b, a random online count from Random.Range(100, 2000) into c, and GetDesc(i) into d. It then passes them positionally to ScenePage.InitPage. A reader has to go to InitPage's signature to learn which letter is which. I'll rename them fee, prize, online and desc, matching what the comment already says the third value is. In GetDesc, the desc temporary adds nothing, so I'll return the string.Concat result directly. Its text stays "Player who scores the most points in N seconds wins." Renaming desc in the loop doesn't clash with GetDesc's local, because they are in different methods.

This is a pure rename. The argument order to InitPage, the random range and the Concat text all stay the same, so cards should look identical. The tournament page manager builds cards the same way with the same letter names, so it needs the same renaming for consistency. Nothing new needs testing, but a quick check that classic cards still show the right fee, prize and description order would catch a swapped argument.